The instrument enumerations are being renamed to lowercase, product-based names. DeviceFamily.Unknown becomes unknown, and ConnectionState.Disconnected gives way to NotConnected. The serial-matching helpers on IDeviceDescription still use the old members and no longer compile. They need to keep filtering out unknown instruments, and treat a not-connected one as not connected.

DoesNotHaveThisSerial returns true for a device whose family is known and whose serial differs from the one given. HasThisSerialAndIsConnected requires three things: a known family, a matching serial, and a connection state other than Disconnected. The enum members they compare against are being renamed across the codebase. The DeviceDescription code already uses DeviceFamily.unknown and ConnectionState.NotConnected. The new USB connection source creates fresh descriptions in NotConnected with a family mapped from ProductID, falling back to unknown. So these helpers have to use the same names.

I'll keep the logic exactly as it is and only swap the member names. The one thing to check is whether NotConnected really takes over the meaning of the old Disconnected, or whether some other state now means "lost connection". Other callers of Disconnected probably still need a look. A test should cover three cases: a description in NotConnected with a matching serial is not reported as connected, an unknown-family device is excluded by both helpers, and a known device with a different serial satisfies DoesNotHaveThisSerial.